Before anything has been drawn, the shuffler may leave a legitimate item out of its first cycle. With ints, for example, 0 can go missing. Every item should be available on the first pass. Repeat-avoidance should apply only after a real previous cycle has ended.

When the pool is refilled from allItems and holds more than one entry, the refill calls RemoveLastFromPool. This keeps the value that ended the previous cycle from coming up again right away. But last is only assigned once a draw empties the pool. Until then it holds default(T). RemoveLastFromPool probably removes the entry equal to last, so any item equal to default(T) can be dropped from the first cycle. That means 0 for ints, null for references, and the zero value for structs. It should never have been excluded.

I'll add a hasLast flag that is set alongside last when the pool empties, and require it before RemoveLastFromPool runs. I prefer this to comparing last against default(T), because default(T) can itself be a real item that legitimately ended a cycle. The existing PoolCount > 1 guard stays, so a single-item collection still repeats. Any other place that resets the shuffler probably also needs to clear hasLast. A test should build a Shuffler of ints containing 0 and check that the first full cycle yields every item, including 0. It should also check that a later cycle does not start with the value that ended the previous one.